In the Magento connector, the customer and customer-address entry builders hold the "update existing records" bit of the configured update operation in a local called hasExistingId. That name suggests the transaction already carries an id, when it only reflects configuration. Readers of the id checks in both methods can easily misread the update logic. Behaviour is correct today, but the misleading name makes the update/create branching hard to review and invites future mistakes. The flag should be named for what it actually represents, consistently in both methods, with no change in behaviour.

Both the customer entry method and CreateDetailEntryAddress derive a boolean from _updateOp by masking with eERPUpdateOperation.UpdateExisting, and call it hasExistingId. It says nothing about the transaction. Whether an id is present is decided separately, by IsFieldSet on CUSTOMER_ID_FIELD or CUSTOMER_ADDRESS_ID_FIELD and then by comparing the fetched id against string.Empty. So a condition like "hasExistingId && id != string.Empty" reads as though it checks the id twice, when it really means "updates are configured and a non-empty id was supplied". The address method also builds updateOnly and createOnly from this flag and createIfNotExist, and its comment already contrasts that with the strict equality used for updateOnly in the customer method. The wrong name makes that comparison harder to follow.

I'll rename the local to updateExisting. That mirrors createIfNotExist, which is named after its own enum member, so the two configuration flags read as a pair. I considered leaving the name and adding a comment. But the name appears in several conditions across the two methods, and a comment at the declaration won't help someone reading a distant if. Pulling the flags into a shared helper would also tidy things. Still, the two methods intentionally define updateOnly differently, so I keep the decomposition local and change only the identifier.

Every use has to change together: the declaration and the id check in the customer method, and the declaration, the updateOnly and createOnly expressions, and the id check in the address method. The rename is purely lexical. The masks, the empty-string handling and the updateOnly semantics all stay as they are. Because the variables are method locals, nothing outside these two methods is affected, though a quick search for other uses of hasExistingId in the file is worthwhile. Existing tests covering the update and create paths should pass unchanged. The ones worth confirming are an empty-string id, which must not produce an update, and the UpdateExisting-only case for both methods.